Unit conversion factors are written out as bare numbers across the codebase: 12 and 72 for picas and inches to points, 0.001 and 1000 between millipoints and points, 28.34467 and 0.035277776 between centimetres and points, 0.0013333333 and 1.3333334 for pixels, and so on. The same figures appear in the parser, the SVG length parsing, the SVG node writers and the hyperobject centimetre rounding. This makes them hard to read and easy to let drift apart. The conversions should use one shared, named source of factors, and every converted length should come out exactly as it does today.

In this parser file, one switch normalises to points. It multiplies PC by 12, IN by 72 and MPS by 0.001f. Two nested switches convert outward. From CM they divide by 2.54f for inches and multiply by 28344.67f for millipoints or by 28.34467f for points. From PT they multiply by 0.013888889f, 1000, 0.035277776f and 0.083333336f for inches, millipoints, centimetres and picas. A few of these factors also appear as literals in the SVG length code, the SVG node writers and the hyperobject rounding helpers. Nothing ties those copies together.

I want every site to refer to one set of named constants in a converter class under ibex4.utils, called ConverterUtil. Files that do not yet import that namespace get a using. I considered putting private constants in each file, or replacing the arithmetic with a conversion helper. Local constants would keep the duplication. A helper would change the shape of every switch case for no real gain. Named shared constants leave the arithmetic exactly where it is and only give the numbers one home.

The main risk is a silent change in output, so each constant has to hold precisely the value it replaces. It also needs a sensible type. The float-suffixed names, IN_TO_CMf and PTS_TO_CMf, mark the float forms. The hyperobject code currently uses the double 0.035277776420116425, which is probably the widened float 0.035277776f, so reusing the float constant there should round to the same result. That still needs a check. Tests should pin each unit pair in this converter and the SVG in/cm/pt/pc/mm/px multipliers, both with and without pixel output, so that any drift shows up immediately.